The flat-shaded STL displayee no longer fits the current display API. Its black, width-1 outline sets the line width without any link to the bind being rendered, and the span helper it calls has a new name. It should build again and scope the outline width to the bind doing the drawing, as the smooth displayee does.

Today TopoStl3HfrFlatDisplayee fills a buffer of count * 3 * 6 doubles, holding a normal and a position for each corner. It views that buffer through Tri3dDispUtil.GetVec3dSpan. Because vec3d_t is sequential with exactly three doubles, and the length is a multiple of three, that view is exact. In Display, the outline sits inside LineWidthSwap(1) and RgbSwap(bind, black), and the faces are drawn afterwards. LineWidthSwap now takes the Bind, pushes the width on construction and pops it on Dispose, just as RgbSwap already works per bind. So I pass bind and switch to the renamed span helper, the same way TopoStl3HfrSmoothDisplayee is being updated. I won't keep a bindless overload: a width that is not tied to a bind could leak across binds.

The pop still happens when GetOutlineDrawing() returns null, because the using block disposes the swap either way. The faces then draw with the width as it was before. Other callers of the old one-argument constructor probably exist and still need a look. A test should check that the bind's line width is back to its prior value after Display, and that the outline is drawn at width 1.